The method that builds a solid-colour cubemap skybox fills all six faces from one shared colour buffer, but that buffer is called YPlaneColors. The name suggests it only concerns the Y faces, which misleads anyone reading or changing the method, since it also carries the X and Z face colours. I want the buffer named for what it really holds, a single face's pixels reused for every face. The cubemap's contents and the method's behaviour must stay exactly as they are.

The method takes a size and six colours (PosX, NegX, PosY, NegY, PosZ, NegZ). It creates an RGBA32 Cubemap with mipmaps and allocates one Color array of size*size entries. Six times over, it fills that array with one face's colour and passes it to SetPixels for the matching CubemapFace. It then calls Apply(true) and returns the cubemap. Reusing the buffer is fine, because SetPixels copies the data and each loop overwrites every entry. The only problem is the name YPlaneColors: it hints at a Y-axis-only purpose that the code doesn't have.

I'll rename the local to faceColors everywhere it appears in the method. It is a local, so no other code depends on it. I thought about a bigger cleanup, such as a helper that fills and sets one face, or a loop over the faces. The six nearly identical blocks clearly invite that, but it would change the structure for little gain, so I'm sticking to the rename. The allocation, the fill loops, the SetPixels order and the Apply call all stay as they are.

Nothing else needs to change. If there were a test, it would build a small cubemap with six distinct colours and check that each face returns its own colour from GetPixels. That check behaves the same before and after, which confirms the rename changes no behaviour.